The trend-coloured candles draw their wicks in the wrong colour. The open/close body of a bar takes the colour of its trend class, but the high/low wick is drawn with the colour of a different class. The result is a candle whose body says one trend and whose wick says another, which makes the chart misleading to read. Each bar's wick should always share the colour of its own body, whatever class the bar falls into. This should still hold when a bar changes class between ticks, with no leftover colour from its previous class.

The output has twelve lines. Body open/close is written in pairs (0/1, 2/3, 4/5), one pair per trend class. High/low goes into one of three more pairs (6/7, 8/9, 10/11). Today the branch that writes the body to Lines[4]/[5] puts the wick into 6/7. The Lines[2]/[3] branch uses 10/11, and the Lines[0]/[1] branch uses 8/9. The wick pairs are rotated against the body pairs. The styling of these lines probably pairs them in order, body 0/1 with wick 6/7 and so on. If so, every wick picks up the colour meant for another class. That matches the symptom.

The fix I want is to keep the body assignments as they are and remap the wicks in order. Body 0/1 goes with wick 6/7, 2/3 with 8/9, and 4/5 with 10/11. The other option is to leave the wick indices alone and swap colours in the line declarations. But that keeps a mapping you can only follow by cross-referencing, and it could change how the lines appear to users in the settings. The in-order pairing reads directly: the wick pair index is the body pair index plus six. Whether the line declarations or colour setup elsewhere also need adjusting still needs a look, so that the wick pair really gets its class colour.

Each branch also zeroes every line it does not write, through fillWithZero. The comment says this is so a bar that changes class between ticks does not keep its old colour. So each zero list has to change together with the wick indices. Each list must name exactly the eight indices the branch does not write. For the 4/5 branch that is 0, 1, 2, 3, 6, 7, 8, 9. For the 2/3 branch it is 0, 1, 4, 5, 6, 7, 10, 11. For the 0/1 branch it is 2, 3, 4, 5, 8, 9, 10, 11. If one list is wrong, a branch either erases its own wick or leaves a stale wick behind.

A test should drive a single bar through each class. For each class it should check that exactly one body pair and its matching wick pair (body index plus six) hold the open/close/high/low values, and that the other eight lines are zero. It should then move the same bar index from one class to another between calls. After the move, no non-zero value from the earlier class's body or wick lines should remain.